Several buying-flow screens misbehave when the user acts quickly or leaves the app partway. If a region is picked twice before the first list loads, deals from the wrong pick can show. Returning to a deal after another tab leaves its info text wrong. The SMS countdown stalls after leaving and coming back. A tombstoned order page does not send the app home. An empty coupon code does not give the normal error. Sale terms never arrive if the app is backgrounded first. A deal whose option has a different type is handled by the option's type. Each needs a regression test.

Many pages hold their running network request in a field, such as bgTask, checkTask, orderTask or verifyTask, and the success handler tests that field's isCancled. When a second request replaces the first, a late answer from the first tests the new, live task and runs anyway. The fix is to test the request that raised the callback, ((NetworkService)sender).isCancled, so each answer checks its own cancel flag. The region picker on the deal list probably has the same flaw, which would explain why two quick picks can leave the first pick's deals on screen. To test it I run inside fx.Phone.Do while holding fx.Store.Lock, so the server cannot answer until both PhoneInput.Select calls on LP_Region are done. Then I assert that LB_DealList shows only the second region's one deal.

The deal-select flow has several points where it goes by the wrong data. When sale terms are fetched it only does so on NavigationMode.New. If the user leaves for the background before the answer comes, the return is not a fresh visit and saleInfo stays null for good. I refetch when saleInfo is null as well. The page also switches on App.curDealSelect.DealType, but the deal is what decides delivery and address, and the confirm page has the same mistake with dealSelect.DealType. Both now read the deal's DealType. I also need to handle an lp_TimeType with no selected entry: reading DeliveryType[-1] would throw, so the time type becomes null. For a test I copy deal 1 into a new row with CityID 0 and its only option typed 2. I then assert that sp_Address and sp_delivery stay collapsed, because the deal is type 1. For the background case I select the first option and, under the store lock, call LeaveApp, RaiseDeactivated, RaiseActivated(true) and ReturnToApp. After that I expect DPSubmitOrderPage with ¥59 as tb_UtilPrice.

On the phone-verify page, OnNavigatedFrom stops the timer. Nothing starts it again, so after leaving the app and coming back the button reads "已发送（60s)" forever. In OnNavigatedTo I start the timer again when btn_Send is disabled, and I end the loading state when the page is left. The test leaves, returns, waits 1.5 seconds and asserts that the label has moved on.

On the order page, a tombstoned return has no current order. The base page sends the app home, but ShowOrder would still run, so I skip it when App.IsPreserved is set. The test runs PhoneProcess.Run in a new folder with "return tombstoned". It asserts that the second line after that command starts with "== /DPMainPage.xaml". While there, tb_extra is cleared before it is filled, so old text cannot stay.

The coupon page builds its radio buttons again on every navigation. I limit that to New, so a return keeps the choice. Verifying with rb_coupon.Tag.ToString() throws when nothing has been typed and the tag is null. Convert.ToString handles null, so an empty code gets the normal "优惠码无效或已过期". The test first taps Button with nothing typed, then types NOPE, and expects the same message both times.

The deal info test goes back from the shop, selects pvt_root 0, and pins the joined tb_dealInfo and tb_dealInfo_Copy text to "周一至周日可用\n无需预约\n". What fixes that page still needs a look. Smaller display fixes come along: sp_payment is made visible when there is a balance, and the sold-out tb_Status is made visible when it is set.